SuperGatlingFume's interop wrapper does not compile. Its static constructor and members refer to native field and method handles (the super field, Shoot2, StartShooting, EndShooting, AddDamage, SuperShoot and the constructor), but the class never declares them. It also carries an unused using directive. Sibling shooter wrappers have the same gap. The wrapper should build again and bind to the native class as before.

Right now SuperGatlingFume's static constructor resolves the class pointer and runs il2cpp_runtime_class_init. After that, the class probably assigns and reads per-member handles, such as the one for the super field and those for Shoot2, StartShooting, EndShooting, AddDamage, SuperShoot and the constructor. None of those handles is declared anywhere in the class, so every use fails to compile. The fix is to declare them as private static readonly IntPtr fields inside the class, ahead of the static constructor. Their names must match the existing uses exactly, for example NativeFieldInfoPtr_super and NativeMethodInfoPtr_SuperShoot_Private_Void_Single_Single_Single_Single_BulletMoveWay_Int32_0. I prefer readonly over plain static fields because the static constructor is the only place they should be assigned, and readonly still allows that. The using of Il2CppInterop.Runtime.Attributes appears to serve no purpose here, so I drop it. I still need to check that nothing in the file needs it.

The same gap exists in MagnetCactus, HypnoSplit, SnowSplit, CherrySplit, HypnoCattailGirl_land and DoomCorn, including DoomCorn's nested __c. Those get matching declarations, and the Thrower invoke calls change to pass the exception with out. The useful test is a build of the assembly, followed by a check that each handle comes back non-zero after type initialisation.